Almost every scheduler test repeats the same setup: hand over resources, activities and constraints, run the loop check, analyse from Monday, then schedule. Some tests assert that the loop check passes and others ignore it. The tests also reach into the schedule tests for shared values. I want one common way to run a scenario, so each test shows only what makes it different and the setup cannot quietly drift.

In this test, the lag test for the preceding, succeeding and blocker activities, the body sets the machine as the only resource, sets the three activities and sets one constraint with the given type and a one-hour duration. It then asserts `scheduler.LoopCheck()`, calls `Analyze(Monday)` and `Schedule()`. Other test classes do the same steps, but the split and alternative tests call `LoopCheck()` without checking it. `WorkContentsTests` even has its own private wrapper. Each of these files gets `Monday` through a static import of `ScheduleTests`, which couples the test classes to one another.

I plan a single `Run` helper that takes the scheduler, the resources, the activities and optional constraints, defaulting to an empty list. It does the whole sequence and returns the scheduler, so `WorkContentsTests` can chain `Scheduled` onto it. It probably belongs in `TestModel`. Then the `ScheduleTests` import can go, once `Monday` can also be reached from there, which I still need to check. I want `Run` to assert that the loop check passes, so this test keeps its guard and the others gain it. The cost is that a test that expects a loop must keep calling the steps itself. The asserts on the analysed and scheduled activities stay as they are, so the current expectations pin down that nothing changes.